ClassificationPage does not build because it has two parameterless constructors, one in each part of the class. It needs a single constructor that still points the DownLoadFile2 download element at the site's file handler, so that downloads keep working.

Today the main constructor calls InitializeComponent and then checks GlobalState.IsLogin. The other part of the class declares a second ClassificationPage() that sets DownLoadFile2.ServiceUri from this.GetHostRoot() plus "/jsfilehander.ashx" and hooks Loaded to Loadedb. Two constructors with the same signature cannot coexist. I am keeping the one here and moving the ServiceUri assignment into it, before the login check. That needs System for Uri. The site root is the folder above ClientBin, worked out from Application.Current.Host.Source.

The Loaded handler becomes IgnoreRoutedEvent instead of Loadedb. I still need to confirm what that handler does and that nothing relied on Loadedb running. Because the assignment comes before the IsLogin branch, visitors who are not signed in also get the address, which matches the existing note that the constructor keeps running for them. I am also renaming xzpagesize to visibleFilterCount, so every use of it in the class must follow. A test should check that a constructed page has a ServiceUri of the host root plus "/jsfilehander.ashx".